The last parameter of CreateBullet in the bullet pool is called `flag`, which says nothing about its meaning. Callers and readers should be able to tell from the name alone that it marks the second grenade of a double throw. This should happen without changing any behaviour.

CreateBullet takes an index into itemPrefab, a start transform, an end point, atk, an optional parent, speed, and explodeTime in frames, where a value above 0 makes the bullet a grenade that waits at its target. The last parameter is a bool named `flag` that defaults to false. Only the doc comment explains that it marks the second grenade of a double throw. At a call site, a bare `true` or a named `flag: true` tells the reader nothing. I am renaming it to `secondGrenade` and updating the summary to match. This is part of a wider cleanup that also renames vague names in AIEnemy, such as `_start2` and `_oldMoveDirection`.

The name is the only change. The type, the default, and the parameter's position stay the same, so positional callers still compile as they are. Any caller that passes the argument by name as `flag:` would break, so I will search the project for that. Every use of `flag` inside the method body also has to become `secondGrenade`. Behaviour does not change, so the check is a clean compile plus a double-throw grenade behaving as it did before.